The registry helper's read methods use vague local names like `returnVal` and `val`. Someone reading `GetKeys` or the typed getters has to stop and work out what each variable holds: a list of value names, or the raw object read from a key. I want these locals renamed to say what they contain, so the code reads clearly. Behaviour must stay exactly the same.

Right now `GetKeys` walks every view from `GetReadViews()`, opens the key under `root` and adds `regKey.GetValueNames()` into a list called `returnVal`, then returns the distinct entries. So the list holds value names, not keys, and the generic name hides that. The integer, boolean and string getters each store `regKey.GetValue(name)` in a local called `val`. They return the first non-null hit: cast to int, compared with 1, or taken as a string via `as string`. The string getter falls back to writing `defaultValue` through `SetValue`. The problem is purely readability. `val` sits next to `value`/`defaultValue`-style parameters and says nothing about the value coming from the registry.

I'll rename the list to `valueNames` and each fetched object to `storedValue`, using the same name in all three getters so they read alike. I'm not renaming the public `GetKeys` method, even though it returns value names. Other callers would probably break, and this work is local to each method body. The casts, null checks, order over views, `Distinct()` and the default-writing fallback all stay as they are. Existing tests for these getters should pass unchanged. Nothing new needs pinning down beyond a successful build.